The startup code keeps two handles to the same object-creation callback: a local alias and a static field. The player object is created through the local alias. There should be a single handle, the static one, so every caller uses the same path and nothing can drift.

Right now the function pointer at slot 23 of the `callbacks` table is stored in `s_CreateObject` and, through a chained assignment, also in a local `createObject`. The only use of the local is creating the player from `playerId`. The static field is probably read somewhere else, likely wherever `s_TextureTypeId` is used to create textures. Two names for one pointer is confusing, and the chained assignment hides that the static is being set at all.

I'm dropping the local, assigning the static directly, and calling `s_CreateObject(playerId)` for the player. I'm not keeping the local and removing the static, because other code probably depends on the static. Behaviour stays the same: the same callback is called with the same id, and the `objectTypeId(player)` check still reports the created object's type. No other changes are needed. A test only has to confirm that the player's created type id still matches `playerId`.